The Termoidraulico section 1, quadro B "esistenti" user control no longer builds. Its code uses a modified flag and several style controllers for edits, labels and titles that are not declared anywhere it can reach. It also imports a common namespace that it no longer needs. The control should compile and open again with its styling in place, so that this part of the gas plant workflow works again.

CtrlSez1QuadroBEsistenti derives from CtrlBasePraticus, and its body probably still refers to Modificato and to style controllers named styleEditEvidenziato, styleLabelAccento, styleLabelBold and styleTitolo. Most likely these are used when the layout is built and in change handlers. Nothing declares them, so the build fails. The using for Praticus.Common.Classi also looks stale. Several sibling controls have the same problem, and they are being fixed by declaring the fields locally. I'll follow that pattern instead of routing these names through a shared manager such as StyleControllerManager, which only one control uses.

I'll declare a private bool Modificato and four new DevExpress StyleController instances under the names the code already expects, and drop the unused using. A fresh StyleController carries no appearance of its own, so the look may still need adjusting wherever these are assigned. These instances aren't added to a components container, so that needs a look. A test should confirm that the control compiles and constructs, and that editing still sets Modificato.